Several main-menu and quest-summary controls in the test build do nothing or skip their side effects. The post-run quest summary has no way to watch a rewarded video for a fresh quest. The main-menu tutorial sequence never starts after boot, so the wheel-of-fortune tutorial is not offered. The skin shop's Play button does not open boosters. The highscores button does not log its analytics screen event. These paths should behave as they do in the real game.

The quest tests drive a first run, then a second, complete quest 2, and click through the level-up reward panel before returning home. Only gameplay tutorial sequences are triggered today, from GameMaster.GameStarted, so a restart never shows tutorial_start for WHEEL_OF_FORTUNE before game_start. I will hook RunReady(SequenceType.MainMenu) to BootStrapper.OnGameInitialized instead of adding another state-change check, because initialization is the earliest point where the menu is ready. The summary screen needs a NewQuestButton that calls DolphyDashQuestManager.Instance.GetNextQuestForVideo(). That probably goes through the rewarded-ad flow, so the test should match the ad_complete event for placement NewQuest followed by "Quest added: " on the same screen dump.

Other wiring sits in the same scene builder. The shop's BottomPanel/PlayButton gets the same ShowBoosters listener and OpenPanelButton as the menu's PlayButton. The highscores button uses OpenHighscoresButton, which I assume fires the screen_highscores analytics event. That needs a look, as does whether its "shopPanel" field is the right target. Tests check that the BoostersPanel appears after the shop Play click and that screen_highscores is logged. In the quest test I insert the NewQuestButton click and a wait before HomeButton, so the screen indices that follow stay the same.